The Realistic blending mode has a shadows slider in its settings, but moving it does nothing to the rendered image. Users expect it to lift or deepen shadows the way highlight recovery and contrast already work. The slider should reach the engine and take effect.

GetEngineParams packs the blending settings into the float array the engine reads. For Realistic it fills slot 0 with highlight recovery, computed as (RealisticHighlights + 10) * 5. Slot 1 gets contrast, computed as (RealisticStrength - 5) * 2, and slot 3 gets saturation. Slot 2 is never written for Realistic, so whatever the user sets for RealisticShadows is dropped and the engine sees the default value. The fix is to write v("RealisticShadows") into p[2], which sits in the gap between contrast and saturation, and to list slot 2 as shadows in the summary comment.

I'm passing the value through unscaled because I can't tell yet what range the engine's Realistic shadows operation expects. I still need to check the slider's range, the engine side, and probably whether the operation is wired to read slot 2 at all. A test should set RealisticShadows and assert that p[2] holds that value. It should also confirm that p[0], p[1] and p[3] are unchanged for Realistic and that the fusion types never touch slot 2.